Two private fields in this business object have confusing names. The end-date field is called `dteEndDateDate`, with "Date" doubled. The invoice list is called `lstInvoiceLines`, yet it holds whole `Invoice` objects loaded by `InvoiceId` and is exposed as `Invoices`. The names should match what the fields hold so readers aren't misled, with no change in behaviour.

The class keeps a private `List<Invoice>` named `lstInvoiceLines`. The loading method clears it and then adds one `Invoice` per `InvoiceId` row it reads from `VALDERODataTable`. The public `Invoices` property gets and sets that same list. Nothing in it is an invoice line, so the name suggests the wrong level of detail. `dteEndDateDate` has a duplicated suffix and should match its sibling `dteStartDate`. I'll rename them to `lstInvoices` and `dteEndDate`.

Both are private, so only this class can reference them. I need every use in the file to follow: the clear and add in the loader and the accessors of `Invoices`. The end-date field is probably used by a property or the SQL-building code elsewhere in the class, so I'll search the whole file for any remaining reference. The compiler will catch any I miss. The public surface, meaning the `Invoices` property name and type, stays the same, so callers are unaffected.

No new tests are strictly needed. An existing test that loads invoices and checks the count in `Invoices` should still pass.